Several UI tests each carry their own copy of the same polling code that waits for a particular window to open and then acts on it. The copies should be replaced by one shared way to do this, so the tests stay short and consistent.

Right now the uninstallation test builds a WinForms Timer with a 100 ms interval. Each tick scans Application.OpenForms for a FormUninstallation and returns if there is none. Once it finds one, it stops the timer, captures Driver.Describe(form) into state and closes the form. The test then calls new FormUninstallation().Run(). The list-view test's Choose helper repeats the same timer loop for FormListView. The only parts that differ between the two are the form type and what happens to the form.

I will put the loop in Driver as a generic WhenOpen<T>(Action<T>) constrained to Form. Here the lambda passes the type explicitly, and Choose can pass its Action<FormListView> directly. The timer still has to stop before the action runs, because closing the form inside the action must not lead to a second tick acting on it again. Once the loop moves out, this file no longer needs System.Linq or System.Windows.Forms. The test should still assert on the captured state, which pins down that the callback fired before Run returned.